The option plumbing in ServerSettings is hard to read. The virtual pair that reads and writes options by string name has meaningless names, and so do the two internal properties behind the NonZeroInitialWindowSize and MaxPacketLength options. The same names appear in comments, in the explicit dktgt forwarders, and in the derived settings class that overrides the pair. I want these members to have descriptive names so the option flow can be followed and reviewed. Behaviour, accepted option strings, defaults and validation must stay exactly as they are.

Today the dktgt interface methods pblem and clxwz forward straight to the internal virtual methods lqdvv and iqqui. lqdvv switches on the option name. It returns dgppx for NonZeroInitialWindowSize, diaqr for MaxPacketLength, and omdqq.nqlkw for DisposeGuards, and any other name returns aigwe.axuvz. iqqui is stricter. A wrong-typed value breaks out of its case, and an unknown name also falls through, and both end at the InvalidOperationException at the bottom. For MaxPacketLength the comments give the accepted range as 35000 to 16777215. The constructor sets diaqr to 131072 through the private setter, so that range check is skipped there.

None of this is wrong, but every comment has to explain what lqdvv, iqqui, dgppx and diaqr mean. A reader has to keep a private glossary to follow the flow. The derived settings class shows the same problem. It overrides both methods, handles its own nameof-based keys, and calls base.lqdvv and base.iqqui for anything else. It also has an internal zzxml property that its doc comment describes as the GSSAPI host name.

I'm going to rename in place: GetOption and SetOption for the virtual pair, and NonZeroInitialWindowSize and MaxPacketLength for the two properties. I considered adding well-named wrappers and leaving the old members alone. That fails because the members are virtual and overridden, so the confusing names would remain where the real logic lives. A rename keeps one member per concept. The interface methods pblem and clxwz stay as they are, because only their bodies call the renamed methods.

The option-name constants stay unchanged, so the strings that callers pass are the same. The properties now share their names with those strings. That is harmless, because the switch compares against the constants and the properties are never looked up by name. In the derived class the keys come from nameof, and its own comment warns that renaming a property changes the accepted key. So before renaming zzxml to GssapiHostName, I have to check whether zzxml appears in that switch. If it does, the accepted key would quietly change. I'll also search the rest of the project for any remaining references to the old names, including other overrides, calls through the interface, and comments. The derived class's comment mentioning writes through iqqui should be updated too.

The edge cases are behavioural, and none of them should change. The constructor must still bypass the range check when it sets 131072. Unknown names on get must still return aigwe.axuvz rather than throw. A bool given to MaxPacketLength, or an int given to NonZeroInitialWindowSize, must still end in the InvalidOperationException. The out-of-range packet-length value must still throw from yhhcy.hjtkz with the same message. The DisposeGuards option must keep reading and writing omdqq.nqlkw.

Tests should go through the dktgt interface so that they don't depend on internal names. They should cover these points:
- get/set round trips for NonZeroInitialWindowSize and MaxPacketLength
- a fresh instance reports 131072
- 35000 and 16777215 are accepted, and values just outside each bound are rejected
- wrong-typed values and unknown names throw InvalidOperationException on set, while unknown names on get return the sentinel
- on the derived settings class, a base-level option such as MaxPacketLength still reaches the base implementation through the overridden methods